Three problems in the currency settings grid need fixing. Moving a currency to the bottom of the list garbles the order when the chosen row is the first or last one, and it assumes the order numbers run from zero to the count minus one. Refocusing the selected row after a reload does nothing useful when that row is the last one. Typing in the filter box filters on the text without the character just typed. I want reliable move-to-bottom ordering, working refocus on any row, and filtering on exactly what the user has typed.

The move-to-bottom handler loads Currencies sorted by OrderView and walks from the end with i > 0. At each step it copies the previous row's OrderView into the current row, and only afterwards checks whether this is the selected row, giving it Count - 1 when it is. This has three faults. If the selected row is last, the i < Count - 1 guard stops the match, so every row is shifted and nothing is moved. If it is first, the loop never reaches index 0, so all rows shift and the first row keeps its value, which leaves a duplicate. And Count - 1 is only the right target if the order values are contiguous from zero, which I shouldn't assume.

The fix is to record the last row's OrderView before the walk and run the loop down to index 0. I check for the selected row first. On a match it takes the recorded last value, unless it is already last, and the loop stops. Otherwise the row takes the previous row's value when i > 0. Rows after the selected one move up by one slot and the selected row drops into the old last slot, whatever the actual numbers are. OrderView looks nullable, so the saved value is an int? and an empty list yields null. A test should cover selecting the first, a middle, and the last row on a list with gaps in the order values, and check that the result is a permutation of the original values.

FocusItem nudges SelectedIndex up by one and back down to make the grid redraw the selected row. On the last row the +1 has no row to land on, so the round trip fails. I'll store the index, step to index + 1 when a next row exists and to index - 1 otherwise, then assign the stored index back. With a single row that detour is -1, and the stored index still restores the selection.

Filter_Input runs on PreviewTextInput, before the character reaches Text. Rather than rely on a later KeyUp pass, I'll queue FilterNow through the Dispatcher at Background priority, so it runs after the text has updated. Any KeyUp filtering probably becomes redundant, and it still needs a look to see whether it should stay.